When a source cadastral number refers to a document record but none of the found documents is ticked in the document selection, the generated XML still contains an empty Documents element under ProvidingPassVellenixlNumbers. An empty Documents element should never be written. It should appear only when at least one selected document is actually written into it. The parent element's own presence should stay as it is now.

Today, in the loop over referenced records, a non-null helpDoc sets both haveChildren and haveChildren1 immediately. The actual AddDocument call only happens later, inside the foreach over frmRub.SelectListDoc, when t1.Doc is non-null, t1.SelectUse is true and t1.Doc.Id equals helpDoc.Id. Because haveChildren1 is what decides whether nodeDocuments is appended to nodeProvidingPassVellenixlNumbers, an unselected document still causes an empty Documents node to be attached. The fix is to set haveChildren1 only at the point where AddDocument runs, and to wrap the two in a block. haveChildren keeps being set on finding the record, so the parent's behaviour does not change. I'd rather do it this way than check nodeDocuments.HasChildNodes afterwards, because the flag already exists and the other builders use the same flag pattern. The same adjustment is needed in those other builders (flag2, notDocS, isNoDoc_id), and their comments need updating.

A test should cover three cases. First, a record whose document exists but is not ticked: no Documents element, and the parent still appears if haveChildren says so. Second, a ticked matching document: Documents with one Document child. Third, several records where only one is ticked: exactly one child.